When a control's data source or link source has a parameter ID set but no parameters object can be loaded, opening the control's settings crashes with a null reference. The settings should open normally in that case, without trying to preselect a parameter.

Right now, when the data source or the link source has a non-empty ParamID, the code calls GetParamsObject, checks the parameter checkbox, enables the combo box, and then loops over paramsObjs.ParamDict to find the matching entry. GetParamsObject can probably leave paramsObjs null, for example when no params object is available. In that case the foreach dereferences null and throws, even though a null object just means there is nothing to match against.

I'll add a paramsObjs != null condition to both ParamID checks, the DataSource one and the LinkSource one, so the loop is skipped when there is no object. The checkbox and combo box are set before that check, so they keep the same state as today. Making GetParamsObject return an empty object instead would affect other callers I haven't reviewed, so a guard right where it's used is the smaller fix. A test should load a field with a ParamID on each source while the params object is null, and confirm the form opens without throwing and no parameter is selected.